The plan-name prefix helper can only be called as a static utility call, which reads awkwardly where product ids are handled. It should be callable directly on a product id string, while existing static calls keep working and the debug logging still compiles.

Today `SubscriptionUtility` is an ordinary instantiable class, and `PrependPrefixToPlanName(string productID)` is a plain static method. Its comment says ids that already start with the lowercased bundle id come back unchanged, so applying it twice does not double the prefix. To make it an extension on `string`, I mark the parameter with `this`. C# only allows extension methods in a static, non-generic class, so the class has to become `static` as well. That also fits, because it holds only helpers. I still need to check the project for any `new SubscriptionUtility()` or any subclass, since those would stop compiling. Callers that use the static form, like the one in `PurchasingManager`, keep compiling unchanged.

While I'm in here, `LogProductInfo` puts a multi-line list initializer inside the hole of a regular interpolated string. Older C# versions probably reject a line break inside a hole unless the string is verbatim. Making it `$@` avoids that, and it does not change the output because the literal text has no escapes. A test should check that the extension call and the static call return the same result. It should also check that applying the helper twice to an already-prefixed id leaves it unchanged.